The portal code is hard to read because several names say nothing about their purpose. In the portal manager, the handlers for the map-generated and new-wave events are called Helper and Helper2, and the distance used to place portals around the planet is called spawnPendent. In the step-through portal, the temporary used to swap the two portal positions is called pom. Anyone working on portal spawning has to reverse-engineer what each one means. The names should describe what each thing is or responds to. Portal behaviour must not change.

The portal manager does one of two things in its setup. Outside scenes 5 and 6 it subscribes a method called Helper to MapGenerator.OnGeneratedMap, and Helper starts the SpawnPortals coroutine. In scenes 5 and 6 it subscribes Helper2 to SpawnerLittlePlanet.OnNewWave, and Helper2 takes an int it never uses and starts SpawnSpacialPortal. The position calculation computes spawnPendent as the attractor's x scale plus spacialPortalsOffset. It then uses that value as a sphere radius for scene 5 and as a circle radius in the z = 0 plane for scene 6. The comments already call it the radius, so the variable name is the odd one out. In StepTroughPortalOut.TakeDamage, pom only holds inPortal.position during the swap.

I'm renaming these so the name carries the meaning. Helper becomes OnMapGenerated and Helper2 becomes OnNewWave, matching the events they handle. Helper2's parameter becomes waveNumber. It stays unused, but it has to remain an int because the OnNewWave event's delegate passes one, so I keep the signature. spawnPendent becomes spawnRadius in every place it is used in the sphere and circle formulas. pom becomes inPortalPosition. I'm not restructuring anything, not merging the two handlers, and not touching the maths or the Mathf.Sign(Random.Range(-2, 2)) trick, because the goal is readability without changing behaviour.

The renames are only safe if nothing refers to these names as strings. The handlers are private and are wired through C# events, so the compiler checks every reference. I should still search the project for string-based calls such as Invoke, SendMessage or StartCoroutine that use "Helper" or "Helper2", and for any inspector-bound UnityEvent that points at them. I expect there are none. The local variables cannot leak outside their methods, so those renames are purely local. Other files probably contain similar vague names, but I'm limiting this to the portal code.

Since there is no logic change, the thing to confirm is unchanged behaviour. On a generated-map level, portals should still spawn once the map is built. In scenes 5 and 6, a spacial portal should appear each new wave at the same distance from the planet. Damaging the out portal should still swap it with the in portal and re-tilt both on the planet levels. A clean compile covers most of the rename risk.